In the vessel document search, a user runs a search, requests a file from one of the results, and then runs the same search again. The refreshed results do not reliably show that document as already requested. Requested documents should stay marked as requested when results are reloaded, so users do not request the same file twice. A regression test for this is wanted.

The search results collection, VesselVDocSearchScrollCollection, loads pages from GetBasicSearchedDocumentDetailsPaged. Callers can give it a list of outstanding requests through SetUnprocessedDocuments, which takes DocumentRequestDetails keyed by DocumentId. The behaviour I want to pin down is about timing. The unprocessed list arrives after the first load, and then a second RefreshAsync runs. Each reloaded entity whose EttId matches a pending DocumentId should come back with IsFileRequested true, and the others should stay false. If the flag is only applied to items that exist when the list is set, or only during the first load, a later refresh would lose it. The only file that changes is this test file, so I expect the collection already merges the pending list on every refresh. This test guards that behaviour so it is not lost later.

For the test I stand up a LocalApi that answers only the paged-search path. It returns two results, ETT1 and ETT2, and sends 404 for everything else. I construct the collection with NavigationContext.DesignContext() after PartTestHost.Program(), refresh once, and assert the count is 2. Then I set ETT2 as unprocessed, refresh again, and assert the flags come back in order as false then true. This checks both that the match works and that non-matching items are not marked. I finish with PartTestHost.Settle(api) so that no background calls leak past the using block. The new usings cover the Tuple responder, the List, async Task, the contract and data namespaces.